In the report dialogs with a Lohnart from/to range, an empty Lohnart field is quietly turned into 0 before it reaches the report. That makes "nothing chosen" look the same as a real value of 0. An empty field should reach the report as "not set", so the report can tell the two cases apart.

Each of these report dialogs builds an OldReportInputParams and fills VonLoa and BisLoa from xtraUserControlLohnartVon.GetValue() and xtraUserControlLohnartBis.GetValue(), each with a "?? 0" fallback. So when the user leaves a field empty, the report gets 0, and it cannot tell "no bound" from "bound at 0". I want the value to go through unchanged. That probably means VonLoa and BisLoa in OldReportInputParams have to share the nullable type that GetValue returns, so the assignment compiles without the fallback. Putting the default inside the control instead would only move the same loss of information.

The same pattern appears in many dialogs, in both the old and V2 namespaces, including Lohnkonto, Verbuchungsliste, Vorerfassung and LohnlaufJournal. I change all of them together so no dialog still sends 0. The report handlers that read VonLoa and BisLoa still need a look: wherever they do arithmetic or comparisons, they have to decide what a null bound means. A test should check that empty fields arrive as unset, and that an explicit 0 still arrives as 0.